After logging out and signing in again in the same session, the event records and defeated-opponent data from the previous load are still held in memory, so the player sees stale or doubled progress instead of exactly what the account stores. Separately, the unread-news badge does not reliably show its number when it is hidden at the time of loading. Both should reflect the current account's data.

When user data comes back, the handler fills GameVariables.recordEvent, GameVariables.recordEventChar and GameVariables.oppDefeated from the "RecordEvent" and "OpponentDefeated" entries, but never empties them first. A logout and a fresh sign-in run the same handler again on the same static collections, so old entries survive. The stored data is probably in full each time, so a duplicate key either throws or leaves old values, depending on how entries are inserted. The same applies when a key is missing: the previous account's records stay. Clearing each collection just before its key check, outside the ContainsKey condition, fixes both the missing-key and the repeat-load cases. Resetting them at logout instead would miss other reload paths.

For the news badge, the text is set through GetComponentInChildren on newsCount before it is activated. By default that call skips inactive objects, so on a hidden badge it likely returns null. Activating first, then setting the text, fixes it. A test should log out, sign back in, and check that oppDefeated holds exactly the expected count (20).